On the tools form (Gestion_Herramientas), three actions silently do nothing. The button for the mortgage calculator opens nothing. The button for the day's alerts opens nothing. Adding a new entry to the GridView4 grid never saves it. Users expect each of these to work from that form: the calculator window should appear, the alerts list should appear, and a newly added grid entry should be stored once.

The code for all three actions already exists. SimpleButton5_Click creates a Calculo_Hipoteca, centres it and shows it. SimpleButton6_Click sets Abre_los_Avisos_del_Dia before it creates the alerts form. GridView4_RowCountChanged saves the new entry when Nuevo_Registro is set and clears that flag at the end. None of these subs carries a Handles clause, though, so as far as the form is concerned nothing ever calls them. The fix is to add Handles GridView4.RowCountChanged, SimpleButton5.Click and SimpleButton6.Click. I could instead attach them with AddHandler in the form's Load, but the neighbouring forms wire their events with Handles, so I follow that.

Handles only compiles if GridView4, SimpleButton5 and SimpleButton6 are declared WithEvents in the designer partial, and that still needs a look. I also need to confirm the designer doesn't already attach these subs with AddHandler, because then each event would fire twice. RowCountChanged fires on any change in the row count, so the Nuevo_Registro guard matters. A test should check four things:
- Clicking the calculator button opens Calculo_Hipoteca centred on screen.
- Clicking the alerts button opens the alerts form with the flag already true.
- A row-count change with Nuevo_Registro false saves nothing.
- With the flag true, the entry is saved exactly once and the flag ends up false.